The order settings save the completed-work percentage rounded to two decimal places, even when the decimal precision setting asks for more. Entering 40.125 with a precision of 3 stores and shows 40.13. The percentage should keep the digits the chosen precision allows, both in the stored row and in the form's field, so the figures users enter are not quietly changed.

The settings test currently expects PERCENTAGE_COMPLETED_ORDER to come back as 40.13 and nudPercentageWork.Value to read 40.13, while DECIMAL_PRECISION is 3. So the percentage is being cut to two places somewhere between the field and the row. That is probably the spinner's fixed decimal places, or a read of its rounded text on save. The precision the user set in nudDecimalPercentage is being ignored for this one value. I want nudPercentageWork to take its decimal places from that precision, and the saved value to be the full figure. The test should then expect 40.125 in the row. For the control it should check Text against "40.125" rather than Value, since Text is what shows whether the displayed places follow the setting.

Tying decimal places to a user setting brings in a limit. nudDecimalPercentage currently allows up to 999, which is far more places than a decimal percentage can usefully carry. I am lowering its Maximum to 15 so the precision stays in a range the spinner and the stored value can hold. The unrelated nudAgeingDays check stays as an integer and should not pick up the percentage's decimal places, and the test keeps asserting its value of 7. Whatever path loads the settings back also still needs a look, so that the field does not round a stored value on display.